This module controller does not compile. `MessageBoxService` is ambiguous between namespaces, and the `DataManager` constructor call passes an argument the constructor no longer takes. Fix both so the module builds again, keeping the existing behavior of the separate data manager.

The file imports `FTM.Shared.Services` together with several other namespaces. A type named `MessageBoxService` probably resolves to more than one of them now, so every bare reference is ambiguous. Qualifying each use would clutter the code. I'd rather add a using alias that pins `MessageBoxService` to `FTM.Shared.Services.MessageBoxService` and leave the call sites alone. Other files in this set also fix clashes with aliases or full qualification, so the alias fits. I still need to check that the shared type actually has the members this file uses.

The separate `DataManager` over `_nextDb` is built with `(_nextDb, true, false)`. The constructor apparently now accepts only the database and one flag, so I drop the trailing `false`. I need to confirm that the remaining overload's default matches what `false` meant here, because otherwise behavior changes quietly. A build is the main check. A test that opens this path and confirms `AccessDenied` still fires through `ModuleController_AccessDenied` would cover the behavior.